The trunk mini-game test assembles its own trunk by hand. It loads the piece prefabs and bolts on rect transforms, colliders, text, animators, images and a hidden contraband gun, then creates a fresh MiniGamesManager to hold it. So the test checks a trunk the test wrote, not the one the game's assets and the test host describe. Other test suites are dropping similar per-test patching of authored content. This test should instead run against the MiniGamesManager the host already provides, with its real trunk prefab. That way the search-the-car result is checked through the same objects the game uses.

Today TrunkIsFilledFromItsPresetsAndTheResultReachesTheCarAndStats calls a local Trunk() helper. That helper loads MGTrunk/MGTrunkPrefab, adds a RectTransform and an MGTrunk, and hangs child objects for the moves text, container, bingo and fail. It builds seven pieces through Prefab() with sizes from a hard-coded table, each with a RectTransform, a BoxCollider2D sized in 32 px cells, an MGTrunkElement and an outline Image. It adds a tagged, animated Contraband_gun as the only hidden element. Finally it makes a brand-new MiniGamesManager GameObject and points its MGTrunkPrefab at the root. In effect the test carries a second, hand-written copy of the trunk prefab, and it mutates loaded resources in place as it goes.

The need comes from the broader move in the test host. The host's component table is growing so that prefabs carry what the scene and prefab files would give them: the People layer, the fireman and garbageman parts, HandcuffsIcon, CrossSight, and the variables each behaviour tree declares. The NPC tests are dropping their Authored(), cuff-icon, marker and tree-variable patches for the same reason. The trunk helper is the same kind of patch, so it should go. The test should ask for the live manager with World.Live<MiniGamesManager>() rather than constructing one.

I could keep Trunk() and just make it idempotent, as the CrossSight patch used to be with its GetComponent check. That still leaves the shape of the trunk defined in a test and not in the host's description of the assets. It also leaves every test that touches the trunk free to disagree. Moving the description into the host keeps one source of truth.

What still needs a look: the host has to hand back a MiniGamesManager after ToMenu(), with MGTrunkPrefab wired and the trunk's fields filled. That covers movesLeftText, container, bingo, fail, boundColliders, trunkElements with their presetElementType and outlineImage, and hiddenElementPrefabs with the tagged gun. If the manager isn't live in the menu state, World.Live will probably fail, and the scene entry needs checking. Once nothing in the test file uses TMPro and UnityEngine.UI, those usings go. Enumerable is still used by other tests, so System.Linq stays. SearchedCar() stays as it is.

The test itself should keep pinning down the same things. Showing MGTrunk fills the grid from the element presets. currentMiniGame is an MGTrunk. The hidden gun can be found, and the result reaches the car and the stats. If it passes against the host-built trunk, that shows the host description of the trunk matches what MGTrunk needs.